There is no test for what happens when a user presses Tab in an input field whose Validating handler cancels. In that case focus should stay on the field, Validated should not fire, and the panel's focused element should remain unchanged. This needs to be locked in so focus handling does not regress.

The existing tests in this class probably cover Tab moving focus to the next element: the prior test ends by asserting that the panel's FocusedElement is the second box's XInputElement. Nothing yet checks the opposite case, where validation refuses to let focus leave. That path is easy to break if the panel moves its own notion of the focused element before WinForms validation runs, or without checking its result. I am adding only a test. I am not changing panel code, because nothing tells me the current behaviour is wrong. The test just has to pin it down.

The test builds a UserPanel with two InputTextBox items inside a shown Form. It focuses the first box's TextBox and sends it a WM_CHAR of 'a' (0x0102) so the field is edited. Then it sends WM_KEYDOWN Tab (0x0100) using the existing Send helper. Validating should run exactly once, Validated never, and FocusedElement should stay the first box's XInputElement. Counting Validating also catches handlers that fire twice.